The entity validation rules reach their validation codes and API types through partial namespace paths such as `Huxley.API.ValidationCodes` or `API.Core`. These paths only work because of how C# looks up names from inside `VALNEVIK.Huxley.Services.Validation.EntityValidation`. That breaks as soon as the namespace layout around these rules shifts. The rules should resolve `ValidationCodes` and the API types they use clearly. Every rule must keep reporting exactly the same result code as it does today.

In the sub-periodic schedule rules, a failure sets `args.Result.Code` through `Huxley.API.ValidationCodes`. This covers three cases: the sub-period due date falls outside the advance window, the sub-period frequency is not `ScheduleFrequency.Daily`, or the action is not one of the allowed prompt-user types. Inside `VALNEVIK.Huxley.Services.Validation.EntityValidation`, the compiler searches outward through the enclosing namespaces to find `Huxley` and then `API`. That makes these names depend on which namespaces exist along that path. Sibling rules write `API.Core` and `API.EntityServices` in the same loose way, and a namespace such as `VALNEVIK.Huxley.Services.API` would shadow `VALNEVIK.Huxley.API` for the bare `API.` form.

I plan to refer to `ValidationCodes` by its simple name in every rule. It should then resolve through the file's using directives or namespace context, which I still need to check for each file. For the other type references, a blanket shortening does not work, because `API.Core` and `API.EntityServices` live in different roots. I will write each one fully: the company-file interface under `VALNEVIK.Huxley.API.Core`, and the entity-service and payroll entity types under `VALNEVIK.Huxley.Services.API`. This fixes where each name points and does not leave it to lookup order.

The same rewrite has to go through the other validation rule files that use these partial paths. The payroll superannuation, settle-sale-return, tax-code, inventory, user and schedule-template rules are all affected. A test should build the project and then check the codes the rules still return. For example, a non-daily sub-period frequency should return `OnlyDailySubPeriodicAllowed`, and an invalid template action id should return `CreateScheduleFromTemplateInvalidActionId`. The codes must be unchanged, and `ValidationCodes` must not now bind to a different type with the same name.